When a reader has no encoder attached, asking the dispatcher for the encoder's SAM throws a PC/SC exception, and callers crash or fail in unclear ways. Asking for the SAM should report "no encoder" and log a warning. Then callers can handle that case cleanly, for example by returning no engine ID or giving a clear error.

Right now GetArtemisSam calls SamWithSnmpSupport.Open on the reader name and hands back whatever it returns. When no encoder is attached, that open throws a PCSCException, which goes straight to every caller. I want to catch that exception at this one point, log its message at warning level through Logging.Instance, and return null. The summary will say null means no encoder is attached. I am catching only PCSCException, not all exceptions, so other failures still surface as before.

Returning null means every caller has to check for it. Code that reads the engine ID should return null instead of reading ChipSpecificEngineId. The key-export and key-load paths currently cast the SAM straight to SamWithSnmpSupport. They should go through a small helper that throws an InvalidOperationException naming the reader. That covers the ConfigurationManager construction too. The using blocks are fine with a null SAM. A test should check that uploading a key file with no encoder attached records the keys but loads none, so they show up as unloaded for their engine.